The adornment painting code is hard to read and change because the PaintHelper routines it leans on are all called `a`. Three unrelated operations share that name: painting a background rectangle, testing whether a dock area is vertical, and wrapping a skin source for a subfolder. The reader has to work out which overload each argument list picks. Two of them only forward to routines that already have clear names (`PaintBack` and `IsVerticalDock`). Every call site should say what it does, and painting and layout must behave exactly as they do now.

Today this adornment class reaches into PaintHelper through three overloads that are all named `a`. `a(ref PaintInfo, ref Rectangle, IAdornment, Color)` does nothing but call `PaintBack` with the same arguments. `a(DockArea)` does nothing but return `IsVerticalDock(dock)`, which is true for `DockArea.Top` and `DockArea.Bottom`. `a(IDataReader, string)` returns a new `ResourceLocator(folder, source)`. The call sites are in background painting, `PaintBar`, the layout reduction code, `GetInternalOffset` and the frame loader setup. None of them show the intent, so a reader has to resolve each overload by its argument types. The comment in `GetInternalOffset` even describes the docks as "selected by PaintHelper.a", which explains nothing.

For the two forwarders the fix is to call the real targets directly and then delete the wrappers. I could keep them and mark them obsolete, but they are internal, and a second name for the same operation only keeps the confusion alive. The subfolder helper has no named equivalent, so I rename it in place to something that describes wrapping a source for a subfolder. That avoids adding yet another method.

Behaviour should not change at all. Each forwarder passed its arguments straight through, including the `ref` parameters and the `null` adornment in `PaintBar`'s external-mask branch. Calling `PaintBack` directly therefore gives the same painting. The layering logic around `adornmentInfo.clrBack.A` (not 255, not 0) and the comparison of `adornmentBack` values stay exactly as they are. Only the callee name changes. The same holds for the `isVertical` decision in `PaintBar` and the matching reduction in the layout code. The comment there says those two must agree, and both now call the same named predicate, which makes the pairing easier to check.

With the `a` overloads gone, any other caller elsewhere in the project will stop compiling. I need to search the whole project for remaining `PaintHelper.a` uses and convert them too, rather than assume this file holds all of them. There is a subtler risk as well: once one `a` overload is removed, a remaining call could bind to a different overload. Here the parameter shapes differ enough (ref PaintInfo, DockArea, IDataReader) that this seems unlikely, but the compiler will confirm it. I also update the `GetInternalOffset` comment so it names the predicate. The `frm.a(ref rect, true, loader)` call in the layout code is on a different type, so I leave it for a separate pass.

I also need to be careful with the frame loader path. When `AdornmentPainter.ReadFlags` reports a non-empty subfolder for "border.txt", `source` is replaced by the wrapped reader before the `AdornmentLayout` is built. The renamed helper must still return the same `ResourceLocator` with its arguments in the same order: folder first, then source.

Tests should pin the unchanged behaviour. `GetInternalOffset` should report `ImageRect.Top` and `ImageRect.Height` for Top and Bottom docks and the horizontal span for the others. `PaintBar` and the layout code should still reduce by `BorderWidth` with an external mask and by the image width or height otherwise, in agreement with each other. The background cases (equal backs, partially transparent, fully transparent, opaque) should still paint the same layers. A skin whose "border.txt" names a subfolder should still load its frame images from that subfolder.